The cash settlement data we send to the back office declares several fields as optional even though they always have a value: settlement number, settlement date, created time, POS, POS user, the Z-report flag, user turnover user ids, cash transaction time and user, and card provider amount and transaction count. Meanwhile a cash transaction's settlement id is declared as always present, though a transaction can exist before any settlement. The declared shapes should match what the data really guarantees, so callers stop guarding against impossible nulls and transactions outside a settlement are represented honestly.

Today CashSettlementDTO declares cashSettlementNumber, cashSettlementDate, createdDateTime, posId, posUserId and IsZReport as nullable. UserTurnoverDTO does the same for userId. CashTransactionsDTO has nullable createdDateTime and userId but a plain int cashSettlementId. CardProvidersDTO has nullable amount and numberOfTransactions. These fields are probably always filled by the source rows. For example, the order entity in this work carries PosId, UserId and OrderDateTime as required values. Their nullability is inherited loosely rather than chosen. The one real optional case runs the other way: a cash transaction recorded while no settlement exists yet has no settlement to point at. Forcing an int there means a meaningless 0 goes out instead of null.

I am flipping the types to match the data rather than adding null checks or defaults in the mapping code. Defaults would hide missing data and keep the contract misleading for the back office. Fields that really can be absent stay nullable: the opening balance, the totals, and the issued credit note counts. I only touch fields whose presence is guaranteed, plus the settlement id that is not.

Every place that fills or reads these DTOs still needs a look. Assignments from nullable entity columns into the now non-nullable properties will stop compiling and need an explicit decision at each site. Reads that use .Value, HasValue or ?? on them become invalid. Code that reads CashTransactionsDTO.cashSettlementId as an int must now handle null. Serialized output changes too. For example, IsZReport will be written as false rather than null, so the receiving side's expectations probably deserve a check. A test should pin down that a settlement serializes its number, dates, POS and user as concrete values. It should also check that a cash transaction without a settlement serializes its settlement id as null rather than 0.